In the reward-cell setup inside GFunction, the small nested class that holds a cell's reward data and its tap and long-press handlers has names that say nothing: the class and its ten handler methods carry short, unclear names. When reading SetReward you cannot tell which handler is meant for which reward kind, or whether click and long-press are wired the right way round. Please give the class and each handler a name that says which kind it serves and whether it is a tap or a long press. What each tap or long press does must stay exactly the same.

Today SetReward creates one instance of the private sealed nested class gl for each call. It copies rewardKind, rewardPra1, rewardPra2 and rarityVal into it. Then, per reward kind, it assigns one of the instance's methods to UIEventListener.Get(gObj).onClick and another to G_EventLongClick.Get(gObj).onLongClick, if the matching flag is set and the object has a BoxCollider. All ten methods have the same body: each calls OpenRewardDetail with the four stored values. The only thing that tells them apart is which case assigns them, and their names (cvv through cwe) say nothing about that.

The problem is readability, not behaviour. To know which kind cwb belongs to, I have to find the case that assigns it. So I will name each method after the kind and gesture it serves, and name the class after what it represents, the reward of one cell: RewardCell. From the assignments, cvv and cvw are the character click and long-press handlers. cvx and cvy are wired in the case just before Character, which I take to be the plain item case. cwb/cwc and cwd/cwe sit in the two single-unit cases that follow, which I read as weapon and armour, in line with the comment about character, weapon and armour. cvz and cwa belong to the later case I take for gacha items. Before I fix the names I will confirm each case label in SetReward, so that OnItemClick, OnWeaponClick, OnArmorClick and OnGachaItemClick really match their kinds.

The code itself suggests a different fix. Since all ten bodies are the same, I could fold them into one OnClick method and assign it everywhere. I am not doing that here. Keeping one pair per kind keeps the current shape, where each kind can later get its own handling without touching the others. It also keeps this a pure rename with nothing to review beyond names. Merging the methods is a separate, later decision.

The comment in the item case matters here. Each handler is a method on a fresh per-call object, so the handler keeps the values of this call even if the cell is filled again later. A rename does not touch that, because the delegate target and the stored fields stay the same. Likewise, the order of the field assignments, the BoxCollider checks and the isOnClick/isOnLongClick conditions all stay as they are.

The class is private and nested, so only code inside GFunction can refer to gl. But GFunction is a partial class, so I still need to search its other parts for gl and for any of the old method names and update them. I should also check for anything that looks up these handlers by name as a string, such as reflection or message-based calls. Handlers assigned as delegates are not affected, but a string lookup would break silently.

For testing, the build must succeed with no remaining reference to the old names. Then, for each kind that assigns handlers (item, character, weapon, armour and gacha item), a tap and a long press on a cell with a BoxCollider should open the detail with that cell's kind, ids and rarity. Filling a second cell afterwards should not change what the first cell opens. A cell without a BoxCollider, or with the flags off, should still get no handler.